The named-pipe receive loop sometimes loses or garbles messages. A read can come back with fewer bytes than the 4-byte length prefix or the payload, and then the frame is silently dropped. When the client disconnects, the loop can also spin. Messages should arrive whole, and the loop should stop cleanly once the peer closes.

Right now the loop calls `_pipeServer.ReadAsync` once for the length prefix and once for the body. It only acts when `count` equals 4 or `dataLength`. A pipe stream can return fewer bytes than requested, so a partial read drops the frame and leaves the stream misaligned. After that, the following bytes get read as a length. Also, a read that returns 0 because the peer closed is not treated as end of stream. The loop just goes around again while `IsConnected` may still be true.

I'd rather not hand-write an accumulate-until-full loop. `ReadAtLeastAsync` over `AsMemory(0, n)` with minimum n already keeps reading until it has n bytes. I pass `throwOnEndOfStream` as false so end of stream shows up as a short count, not an exception. A count of 0 on the prefix then breaks the loop. A short body still fails the `count == dataLength` check and gets skipped as before. The cancellation token is still passed through. `_currentByteArray` can be larger than `dataLength` when it is not resized, and that stays unchanged here. Tests should check that a frame split across several writes arrives intact, and that closing the client ends the loop.